The code around the island inspector, and several other gameplay and menu files, is full of casts that do nothing. These include an int cast around Mathf.RoundToInt, float casts on values that are already promoted, an object cast before a null check, and casts on Instantiate results that already have the right type. They clutter the code and trip analyzer warnings. Please remove them so the code reads plainly and the warnings go away, with no change in what the game computes or shows.

In the island inspector the reward boost path wraps Mathf.RoundToInt in an (int) cast, but RoundToInt already returns an int. The float cast on rewardAmount is not needed either, because multiplying an int by RewardBoostAmount, which is probably a float since it is passed to RoundToInt, promotes it anyway. The cartel icon lookup casts profilePeek.Icon to int. That field is probably already an int, or converts implicitly, so I need to confirm its type before I drop the cast. The pier route check casts pierInfos to object before comparing with null. A List does not overload ==, so that is the same reference test. The FOV aspect ratio casts both Screen.width and Screen.height to float, and casting only the divisor is enough to keep float division.

The rule I follow is to remove a cast only when the compiler already produces the same type and value without it. For each division I make sure one operand stays float. Dropping both casts would turn it into integer division and silently change the FOV, aspect and height-average results, so I keep exactly one. The same pattern shows up elsewhere: Screen and height ratios, GridCell averages, Lerp arguments, and generic Instantiate calls where the (GameObject), (Transform) or "as" casts only repeat the type the generic overload returns. I edit those files the same way instead of leaving the cleanup half done.

A test should confirm that nothing changes in behaviour. A boosted reward must round to the same value as before, and the vertical FOV for a given width and height must be identical. A missing pier list must still skip the loop.